The offer data sampler select always asks for results as JSON. This breaks on query generators that cannot produce JSON selects. Offer sampling should keep working on those back ends, and still use JSON where the back end supports it.

Right now the DataSamplerSelect built for offers always sets SelectAsJSON to true, with a comment tying this to the JSON-based handling of map items earlier in the method. For a query generator that has no JSON select support, that unconditional flag probably makes query generation fail or return something the caller can't use. The process instance already holds a QueryGenerator that exposes IsSelectAsJSONSupported. The simplest fix is to set the flag from that property through _actionInstance.ProcessInstance instead of hardcoding true. I'm not adding a separate branch or a provider type check here. The generator is the thing that knows its own capability.

The remaining risk is the map-item handling above, which the comment says is JSON-based. When JSON is off, those results come back in a non-JSON shape. I still need to check that the downstream parsing copes with that. I'll update the comment to say JSON is used only where the generator supports it. A test should cover both cases: a generator reporting support should still get SelectAsJSON true, and one reporting no support should get false, with offer sampling still producing usable results.